The `SetValue` method on this UI display takes a parameter called `val`. The name doesn't say what the number is, even though it is formatted with `GameUtils.FormatKfFast` and compared against stage thresholds. Callers and maintainers want the parameter named after the quantity it carries, with no change in behaviour.

Today `SetValue(long val, string custom = null)` caches the value in `_lastValue`. When the value changes, it sets the text to either the custom string or the `FormatKfFast` output. It then picks a stage by thresholds: below 200 is stage 0, below 500 is stage 1, below 800 is stage 2, and the method goes on past that. The formatting call shows the number is a kf amount, but `val` hides that. I'll rename the parameter to `kf` and update every use in the method body: the equality check, the cache assignment, the format call and the three threshold comparisons.

This is a pure rename, so the comparisons and stage indices must stay exactly as they are. The one visible risk is a caller that passes the argument by name as `val:`. That would stop compiling, so I'll search for named-argument uses. The method is virtual, so overrides can keep their own parameter names, but it's probably worth renaming them too for consistency. No new test is needed beyond confirming the existing stage boundaries behave the same.